The lock icon mixes up two reasons for being disabled. If the editor has turned the icon off, read-only notifications for its lock are dropped. When the editor turns it back on, a read-only lock can become clickable. Also, calling SetLockState on a disabled icon whose state is locked or unlocked still changes the lock, even though a click on that icon does nothing. The icon should be enabled only when the editor allows it and the lock is not read-only, and a disabled icon should ignore every lock request.

Right now the readonly sub-property branch in DataChange runs only when m_bEditorEnabled is set, so m_bCASEnabled goes stale while the editor has the icon off. The Enabled setter then assigns base.Enabled = value unconditionally, so the CAS read-only state is lost. I'll let the branch run whenever the parent form isn't read-only. A false value marks m_bCASEnabled true but sets base.Enabled to m_bEditorEnabled, so it can never override the editor. The setter becomes value && m_bCASEnabled. Keeping the two flags and combining them is simpler than replaying the last CAS value when the editor re-enables, and it matches how the sibling text box and security-classification controls are being reworked. The true and null branches keep their existing bodies, which probably disable the icon already. That still needs a look.

SetLockState has a special case that lets a disabled icon in state 1 or 2 accept a request. I'll drop it so the call behaves like a click. Any callers relying on that exception still need checking.

Tests should pin three cases. First, the editor disables the icon, CAS reports read-only, and the editor re-enables it: the icon stays disabled. Second, a CAS false value arrives while the editor has the icon off: it stays off. Third, SetLockState is called on a disabled icon in state 1: nothing happens.